The Publish menu can export a question set to QTI, but only in the one format it offers today. Users who need their questions in QTI 2 have no way to produce it from the application. They should be able to pick a separate QTI 2 export from the Publish menu, next to the existing QTI export, so that content can go to tools that expect the newer format. The caption should come from the localized menu strings like every other entry.

The menu setup builds every Publish entry as a Crownwood.Magic.Menus.MenuCommand. Each caption is looked up through Messages.MenusManager.GetString. Click handlers and shortcuts are wired one by one, and then the entries are grouped under cmdPublishHTML with AddRange. The group ends with cmdExportQTI, which calls mnuExportQTI_Click and has ShiftF8. Nothing offers QTI 2, so the fix is a new sibling command placed right after cmdExportQTI in that same AddRange.

I'm making it a separate command, not a switch or dialog inside the current QTI handler. That keeps the existing QTI path and its ShiftF8 binding unchanged, and it matches how each other publish target has its own entry. The caption comes from a new "ExportQti2" key in the menus resource, so that key has to be added for every culture. If it is missing, GetString probably returns null, which would give a blank or failing menu item, so I need to check that. The click goes to a new mnuExportQTI2_Click on the form, and that handler plus the QTI 2 writer behind it still have to be written. I'm not giving it a shortcut. The nearby Shift+F keys are already taken, and I'd rather not pick one arbitrarily.

A test should check that the Publish submenu now has six entries in the same order, ending with the QTI 2 command. It should also check that the caption resolves from the resource, that clicking it calls the new handler and not the old QTI one, and that the existing QTI entry keeps ShiftF8.